In the layer dialog, a layer whose name is no longer in the feature dictionary (FeaFieldAll) shows up as an empty row: no name, no visible or editable marks. Users cannot tell what it is or toggle it, and reordering or confirming the dialog may lose or misplace it. Such layers should still list their name and marks and keep their place in the layer order.

Today the loop that fills the layer list looks up each entry of CGbParas.m_LyrStatus in FeaFieldAll. When it finds a match (num >= 0), it records the type, sets the icon and type text, and then adds the name, visible and editable sub-items. All of that sits inside the match branch. A layer with no dictionary entry still gets a ListViewItem, but the item has no sub-items at all. Anything that reads SubItems[1] for the name, or the later columns for the marks, then finds nothing. That probably explains why such layers look blank and may not survive reordering or OK. I plan to keep only the icon, type text and strFeaType slot inside the match branch, and add the name and the two select/noselect sub-items for every row. The unmatched type slot stays null as before, and I'll update the comment to say that. I prefer this to dropping unmatched layers. Dropping them would throw away user state that the dictionary merely no longer describes.

I'll extend the existing test so it pins this down. The test adds a visible "Pipe" layer that the dictionary doesn't name. It expects the list to show GPSPoint, Well, Pipe. Then it moves Well up and confirms, and checks that m_LyrStatus ends as Well, GPSPoint, Pipe, so Pipe keeps its row and its last position. Whether other code reading strFeaType copes with the null slot still needs a look.